The signing window that uses authorisation data no longer lines up with the helpers and document members the rest of the application now uses. Several calls it relies on have been renamed or replaced elsewhere, so it probably no longer builds. It also picks the signing path by checking for the wrong declaration kind, so JPK files may not be routed through the JPK marker step the way the in-code comments describe. The window should build against the current APIs and behave as before: record the chosen signing type, check the birth date, route JPK correctly, and preview the signed file.

Today the two "go to signing" buttons call Dokument.GetDanePodstawoweKrocz with 1 or 8 and then switch to step 4. The birthday text box is checked with IxraVo.Klasy.Narzedzia.CzyPoprawnaData. The signing branch is chosen by comparing Dokument.GetDeklaracjaRodzaj() against DeclarationType.NIP8ChangeVAT_R. The signed file is previewed through PokazPlikWPrzegladarce. PrzygotujZnacznikiJPK reads _ustawieniaEDeklaracje.PodpisSkrot and calls a marker generator with an unclear name, TZwbdr0a2O. Sibling windows are moving off the same members: the Klasy.Narzedzia helpers, PokazPlikWPrzegladarce, KatalogDocelowy and TZwbdr0a2O. So this window has to follow.

Most of the work is swapping in the current equivalents. The buttons assign Dokument.TypPodpisu = 1 or 8, and the two handlers still differ only in that value. The date check uses DrukProject.Druk.DataParsujTest. The preview uses Navigate, like the other windows. The marker generator is GenerateXmlJpk. For its third argument, the sibling init-upload call passes a directory (dirsave) in that position, and another window now takes its directory from _ustawieniaEDeklaracje.GetDeclarationsPath(). So I pass GetDeclarationsPath() here too. The local is still called skrotCertyfikatu, which is misleading, and the comment above the button handlers still names GetDanePodstawoweKrocz. Both deserve a look so they don't mislead readers.

The branch condition is the one real behaviour point. The comment says JPK types get markers written to the init-upload file and signed differently, while every other type is signed as XAdES from the declaration XML. Comparing against NIP8ChangeVAT_R doesn't express that. I switch it to Dokument.RodzajDokumentuDeklaracjiEnum != DeclarationType.JPK. Then non-JPK documents go to PodpiszDeklaracjeDanymiAutoryzujacymi and JPK goes to the marker path. A NIP-8 document now takes the XAdES path, which matches the comment's "every other type". I want to confirm that is intended for that kind, and that RodzajDokumentuDeklaracjiEnum is filled for every document that reaches this window.

Tests should pin down four things. First, each button sets TypPodpisu to 1 or 8 and lands on TabKrok4DaneAutoryzacyjne. Second, a malformed birthday shows the warning and returns before signing. Third, a JPK document runs PrzygotujZnacznikiJPK and a non-JPK document calls PodpiszDeklaracjeDanymiAutoryzujacymi with SignType.PODPIS_DANE_AUTORYZUJACE. Fourth, when marker generation fails, podpisanie stays false and the method returns without moving to step 5. On success, the signed file is loaded into webBrowserPodpisanyXml before TabKrok5 is selected.